When a report type whose name contains characters like "&", "#", "+" or spaces is picked, the custom report page opens with a wrong or cut-off title. The selected report's name should arrive intact in the Title query value, so the page heading matches the report chosen.

The redirect builds a query string for customrdl.aspx and appends cboReportType.SelectedItem.Text after "&Title=", passing it through HttpUtility.HtmlEncode. HTML encoding is the wrong escaping for a URL. It turns "&" into "&amp;", and that literal ampersand still splits the query, so everything after it becomes a bogus parameter. It also leaves "#", "+", "?" and spaces raw, so the text can be truncated as a fragment or read back with plus signs as spaces. The receiving page then probably decodes a mangled value.

Switching to HttpUtility.UrlEncode percent-escapes the text for its place in the query, and the server's normal query parsing turns it back into the original string. FKReport is an integer and the key parameters are constants, so they need no change. I should check whether customrdl.aspx does any manual decoding of Title, since that would now decode twice. A test should redirect with a name like "Sales & Returns #2+" and confirm the Title the page reads back is exactly that string.